When a source file is loaded, its directory is recorded as the file's extension rather than the folder it lives in. Anything that relies on the source directory therefore gets a meaningless value. The stored directory should be the actual parent folder of the given path.

After validating the extension, the constructor stores the path in SourcePath. It then fills SourceDirectory from FileHelper.GetFileExtension(path), so for a path like a file in some folder, SourceDirectory ends up holding something like the extension instead of the folder. The cause is simply the wrong helper. I'm switching to Path.GetDirectoryName(path), the standard call that the save-path code in the other file also uses. That code wraps its argument in Path.GetFullPath so that a bare file name lists the current directory. Here I take the directory straight from the path as given. A bare file name then yields an empty string, and a root path probably yields null. Callers of SourceDirectory probably need a check for how they treat those values.

The SourceName and SourceExtension assignments are not part of this fix. Whether their helpers match their names still needs a separate look. A test should load a full path and assert that SourceDirectory equals the parent folder, not the extension, and that SourcePath is unchanged. It should also pin down the value for a bare file name.